The driver-view uninstall wizard sometimes never closes under Mono. The dialogs stay open until the test harness gives up after 60 seconds and disposes them. The harness then still counts the test as passed if every step ran, so a hung wizard goes unnoticed.

The wizard should close reliably on every outcome, including when a printer on the host is busy. The existing driver-removal test should cover that busy-printer case and check the resulting messages, log and remaining printers and drivers. A run that ends only because the harness timed out should fail.

Today `Drive` polls every 100 ms. When an error is recorded or more than 60 seconds have passed, it stops the timer and disposes all open modal forms in reverse order. Afterwards it rethrows a recorded error, or checks that `step` equals `steps.Length`. A timeout where all steps already ran therefore looks exactly like a clean finish. I want to record whether the stop came from the clock rather than from an error, by setting `timedOut` to `error == null` inside that branch. Then, after the error rethrow, I assert that it is false with a message saying the job's dialogs were still open. Errors keep priority, because they are rethrown first with the step number, and a genuine failure is not reported as a hang.

The hang itself comes from the wizard forms. Mono ignores `Close` on a disabled window, and the uninstallation wizards are probably disabled while the job runs and then closed from that state. I am giving both wizard classes, the DVGUI one and the general `PrinterUnInstallationWizard` one, a `new Close()` that sets `Enabled = true` before calling `base.Close()`. This is simpler than hunting down every place that closes the wizard and re-enabling it at each. A `new` method only takes effect when the caller holds the wizard's own type, though. Any place that closes the wizard through a plain `Form` reference still needs a look.

The test needs a scenario that reaches this path. The current one removes everything on UN-A, so I make the `Front` printer busy in the state file: I add `busy="1"` after `name="Front"`. The UN-A node should then show "Printer uninstalled - Sales", "The host is busy - Front", "The driver is in use" and "Additional driver uninstalled". The log line for Front should read "The host is busy\The driver is in use by a printer\Additional driver uninstalled". UN-B keeps its existing "The host is busy - Desk" expectations. I am also renaming the test to say it reports a busy host or printer.

The end state changes with it. UN-A keeps `Front` next to `Labels`, and keeps `Office PCL6/x64` next to `Label KX/x64`, because a driver still in use by a printer cannot be removed. The final wait can no longer expect one driver on UN-A. It waits instead for `HostDataManager.Instance.GetQueuesByHost("UN-A")` to report two queues, which matches the two remaining printers.

What the test has to pin down: the wizard actually closes without the harness forcing it after a busy printer, the per-printer and per-driver messages in both the tree and the log, and the printers and drivers that survive on each host. The new `timedOut` assertion also guards every other test that uses `Drive`. Any of them that was silently relying on the 60-second cleanup will now fail, and that is the intent.